When saving a service order, setActualizartrtaller_cab returns true even when the last counted statement reports no rows and the transaction is rolled back. Callers then believe the order was saved while nothing was stored. It should return false whenever the save is rolled back.

Today the method runs every delete, the header update, the log row, the detail re-inserts and the linking statements in one transaction. Near the end it either commits or, in the else branch, calls transaccionsql.Rollback(). Both branches then fall through to a single return true, and a comment there admits that the return value only tells whether an exception occurred. So a rollback caused by a zero-row result looks like success to the caller. The summary comment says the same thing: false only on a thrown statement.

The smallest fix is to return false right after Rollback() in the else branch. I could restructure to set a flag and return it once, but the catch block already returns early, so an early return matches the existing style. pIntRowsAfect is still set as before. I'll update the summary and the trailing comment to say that true means committed. Callers that check the result should now report failure on a rollback. That needs a look, because some may have relied on true meaning "no exception." A test should force the last counted statement to affect zero rows, for example by using a header id that does not exist. It should assert false and that no detail lines changed. A normal save should still return true.